Several page code-behind files carry small readability issues that make them harder to follow. There are one-shot temporaries, vague local names like `jobt` and `jobMobile` for tracking records, and redundant qualifiers such as `base.Navigation`, `RestApi.V6Api` and `System.IO`. We want these pages cleaned up for clarity, with no change to what they do at runtime, including navigation and the tracking records sent to the API.

In the futile page, the back handler stores `App._selectedJob.GroupJobs.Count` in a local `jobsCount` that is used once in the `> 1` check. I can fold it straight into the condition. The submit loop builds a `Jobtrackings` named `jobt` for each of `JobsCount` group jobs and awaits `V6Api.AddJobtrackings`. I'll rename it to `jobtracking` so the name says what it holds. The constructor arguments stay exactly as they are. RefNumber still fills two slots and the notes entry is still not sent. The existing comments describe this, and I'm not changing behaviour in this pass. The same goes for the mismatch where Back decides by GroupJobs.Count and FinalSubmit decides by JobsCount.

The same kind of tidy-up applies elsewhere. In the photo page, `jobMobile` becomes `photoTracking`, the `System.IO` prefixes go, and the unused `stackTrace` local is dropped along with the `err` capture it reads. In the manifest list, `base.Navigation` and `RestApi.V6Api` lose their qualifiers, and the redundant alias `m` goes. Dropping those qualifiers assumes the matching usings or namespaces already resolve `Path`, `File` and `V6Api`, and I should check that it compiles. There are no edge cases beyond that. Any tests should confirm that navigation targets and API payloads stay the same.